ResourceLoader's OnGUI computes several values every frame that are never used: the list count, the screen width and height, and a progress ratio. These dead locals clutter the method and raise unused-variable warnings. The overlay it draws while bundles are loading must behave exactly as it does now.

Right now OnGUI reads `this.list.Count`, `Screen.width` and `Screen.height` into locals. If the count is positive, it also computes `num` as `resources.Count / count`. Nothing reads any of these. The only visible work is the white full-screen texture, drawn when `nLoadBundleState` is not `Empty` and `IsLoaded()` returns false. That draw already uses `UnityEngine.Screen.width` and `.height` directly, so the `width`/`height` locals are redundant too. This cleanup goes with the tidy-ups in the other client files, which remove redundant casts, empty if-bodies and split declarations.

I could make `num` useful by drawing a progress bar, but that would change what users see, and nothing asks for it. So I'm deleting the dead code. Reading `Count` has no side effects on a normal collection, and since `num` is only assigned when `count > 0`, there is no division-by-zero path to preserve. The overlay condition and the draw call stay the same. A test or manual check should confirm the white overlay still appears while loading and disappears once `IsLoaded()` returns true.